Props picked on the pre-run panel do nothing: the opening sprint does not move the runner ahead, and the shield gives no protection. When a boss fight ends, its devils and bombs can stay on the track instead of going away. A run started from the menu should also run on the track pieces of its own environment set. The wanted result is that a run starts on its proper track, the chosen props take effect at the "0" of the countdown, the shield lasts for its stated time, and the boss's obstacles clear once the fight ends.

In GameController, the countdown coroutine sets mIsRunning at "0" but never reads the prop panel. I will add a step at that point that walks mUsePropView.mPropList and, for each used item, takes the effect value from EffectTrue at index Level − 1. Prop 1000 gives metres: I call updateSpeed first so that mSpeed is current, then advance(effect / mSpeed), which moves the runner that distance in one step and avoids a separate teleport path. Prop 1001 sets Player.mShieldTime to the effect in seconds. For that to wear off, Update subtracts Time.deltaTime from mShieldTime in the same branch that calls advance, the one taken when the game is not paused and the runner is not dying. The shield therefore holds while paused. I still need to check that GamePlayer treats a value at or below zero as no shield, because the timer keeps going negative.

At the end of the boss fight the code calls mMonster.Reset() and then SetActive(false). Deactivating the boss probably stops its skills before they act on what Reset marked, so their obstacles stay on the track. I will keep the boss active and rely on Reset to hide the model, so the skills remove themselves and their obstacles on the next frame. I need to confirm that Reset does hide the model.

On Play, I load TrackBuilder's CurrentEnvironmentSetId before initRun so the run uses that set's pieces. Tests should cover these cases: a devil disappears, along with its skill component, after the runner passes it; a shield absorbs the first obstacle hits; the HUD counter counts down from "3" to "0".